Several small bugs in the main file explorer view need fixing. Selecting items in thumbnail view does not tick them, so later actions ignore that selection. Right-clicking an unticked item opens a menu that still acts on whatever was ticked before. Clicking the select-all box in the list header also re-sorts the list. Renaming compares against the wrong name field, so the rename request fires or is skipped at the wrong times. Hiding the "more path" popup sets the control directly instead of going through the view model. Each of these should behave as a user expects.

Today the thumbnail view's ListBoxItem_Selected handler is empty, so selecting a tile never reaches File_Info_Model.IsChecked. Commands read MainPageVM.IsChecks, so a thumbnail selection is invisible to them. I'll set IsChecked from lbi.IsSelected. Because the same handler probably also runs on unselect, that keeps the two in step both ways. For the context menu, ContextMenu_Opened goes straight to IsChecks. If the clicked row is not ticked, I'll resolve it through PlacementTarget's DataContext and tick only it across MpVM.ExplorerList. If it is already ticked, I leave the multi-selection alone. A null target, such as a menu opened on empty space, leaves things unchanged.

The header sort handler fires for clicks on anything inside the GridViewColumnHeader, including the select-all checkbox. I'll return early when e.OriginalSource is not the header itself. I'm also widening the argument to RoutedEventArgs so it can be wired to a routed event other than a mouse one; the XAML hookup still needs a look to match. One risk: a click on the header's text block also has a different OriginalSource, so sorting by clicking the label may stop working. That needs checking. For MorePath I'll set MpVM.MorePVis rather than the control's Visibility, because a local value would probably break the binding.

The rename window now leaves New_Name empty until ServeCloud.NameText accepts the text. An empty result therefore means cancel. The "did it change" check should compare against File_T_Name, which is probably the name as shown in the box, not File_Name. Tests should cover these cases: a thumbnail select and unselect updating IsChecked; a right-click on an unticked row leaving only it ticked; a checkbox click not sorting while a header click does; and an unchanged rename sending no request.